Cube placement logic needs to read the current raycast result: the hit, whether it is valid, whether it struck a cube or the ground, the target grid position and cube, and whether targeting is enabled. `WeaponHitState` already tracks all of this, but only under weapon-centric names, so placement code cannot depend on it through a raycast-oriented contract. I want this same state object to also serve as the shared raycast state that placement code, including a placement controller, can inject. There must still be one instance, so weapon and placement code never see different results.

Right now `WeaponHitState` implements only `IWeaponHitState`. Its getters are `LastRaycastHit`, `HasValidHit`, `IsExposed`, `IsAiming`, `IsCrouching`, `IsOnTarget`, `GridPosition`, `IsOccupied` and `CurrentItem`. It also has the mutators `SetOccupied` and `SetExposure`, and the exposure value is an `ObscuredFloat`. The data a placement system needs is all here, but the names describe a weapon, not a cursor raycast. That is the gap: a raycast-state contract cannot be satisfied without renaming.

I plan to make `WeaponHitState` implement the raycast-state interface and rename its members to that vocabulary. `LastRaycastHit` becomes `GetHit`, `HasValidHit` becomes `IsHitValid`, `IsExposed` becomes `IsTargetLocked`, `IsAiming` becomes `IsGroundHit`, `IsCrouching` becomes `IsSelectionValid` and `IsOnTarget` becomes `IsCubeHit`. `GridPosition`, `IsOccupied` and `CurrentItem` become `GetTargetPosition`, `HasTarget` and `GetTargetCube`, and the mutators become `SetEnabled` and `SetFlags`. The bodies do not change, except that `IsTargetLocked` now calls `IsGroundHit` instead of `IsAiming`. `IsTargetLocked` still returns true only when the flag behind `IsGroundHit` is false and exposure is 0. `IsHitValid` still needs `hasHit` and zero exposure, and `SetFlags` still maps `exposed` to 1 or 0. The backing fields and the inner setters such as `SetAiming` and `SetCrouching` keep their names for now.

A separate adapter class that forwards to `WeaponHitState` would be the obvious alternative, but it adds a layer with no behaviour of its own. Renaming in place keeps a single set of members on one object. The catch is that every existing caller of the old names has to move, and `IWeaponHitState` itself probably has to adopt the new names too; I still need to check that. In the composition root I bind the raycast-state interface to `WeaponHitState` next to the existing bindings, and I register `CubePlacementController`. I also need to confirm that the container returns one shared instance across the interface bindings and the concrete `WeaponHitState` binding. If it doesn't, the two consumers would read diverging state.

Tests should check that each renamed getter returns what its setter stored. They should cover `IsTargetLocked` and `IsHitValid` across both exposure values and both flag states, with `SetFlags(true, …)` making both false. They should also check that resolving both interfaces yields the same object.